Simple-query filters need tests for negated multi-value conditions and for values that contain square brackets. A comma-separated list with "<>" or "not like" should exclude every listed value, not just one. A value such as "[急]6" should match its record exactly under "=". Without these tests, a broken query-building path could return the wrong rows unnoticed.

The existing filter test covers "=" on 客户 and rejects "between" on 单号, but it never covers the negated operators with a comma list. For those, a single term would be wrong. "<>" with S1,S3,S5 has to drop all three and leave S2 and S4, and the same holds for "not like" with 1,3,5. A filter that joined the negated terms loosely would probably let rows through. I need to check how SimpleQuery.GetFilter combines the split values for negated operators and fix it if the terms are not all required. Sorting by [订单].[单号] makes the expected arrays stable.

Bracketed values are the other edge. A number like "[急]6" looks like a quoted identifier or a LIKE character class, so the value may be mangled when the filter text is built or parsed. I add that order after switching back to admin, so org security does not hide it. Then I query through the GetFilter overload that takes the DataColumn from DataColumnManager and an explicit field expression, and expect exactly one row. Whatever production code builds that literal still needs a look to confirm it passes the brackets through intact.